Closing the video list control while thumbnails are still being fetched can crash or throw, because the thumbnails get disposed while the background fetch may still be using them. Disposal should be reliable even when a fetch is still in progress.

Right now Dispose first stops the timer, then walks the images collection and disposes each non-null thumbnail, and only after that tries to abort the tImages thread. That leaves a window where the fetch thread is still alive and may be reading or assigning an image that has already been disposed. The result is probably an ObjectDisposedException or a GDI error on the worker thread, or a freshly loaded image that is never disposed at all. The fix is to move the abort, still wrapped in its empty try/catch, ahead of the image cleanup so the worker is stopped before its resources go away.

Abort does not guarantee the thread has fully exited when it returns. A Join after the abort may be worth considering, and the catch still swallows the case where tImages is null or never started. I also update the summary comment to match the new order. A test should dispose the control while a slow fetch is running and check that no exception is raised and every image ends up disposed.